In the Rounding quiz, if a child presses enter on the keypad before typing a number, the blank stays empty and the keypad does not come back. The quiz stalls. The child cannot type an answer, and the activity never ends or awards stars. A wrong answer already brings the question back, so an empty submission should do the same: the input should reopen for that blank and accept the answer normally. Please also add a regression test that covers this case.

In the Rounding_Quiz script, the branch that reselects the current filler unhooks onSelected, calls currentFiller.Select(), hooks onSelected back up, and then returns. When the answer was wrong, WrongAnswer already reopens input for the blank. An empty submission never goes through WrongAnswer, though, so nothing calls the input again and the keypad stays hidden. I want to check currentFiller.IsFilled right after the reselect in this branch and call OpenInputAndRequest when the filler is still empty. I'm putting the fix there, not in WrongAnswer, because an empty blank is not a wrong answer. Treating it as one would probably bring in whatever feedback or penalty WrongAnswer applies. OpenInputAndRequest only runs when the filler is unfilled, so a wrong answer should not get a second request.

The test has to build enough of the scene to run: a keypad, EquationViewSettings with the sign, number and filler prefabs, an EquationViewBuilder, an EquationViewTemplate with fillerOnRight set, and an end animation. It uses one data row, 347 rounded to 10. It waits until the quiz has a currentFiller and the NumericalTextInputUInt is Visible.

The test presses enter with nothing typed and runs a few frames, which stands in for the child's empty submission. It then types 350. The test should confirm the outcome that matters: StatusManager reports stars above zero for "Rounding_Quiz_Default". That only happens if the keypad came back and took the answer. The wait depends on the stars, not on the keypad's visibility, so the test fails if input reopens but the answer is not accepted.